The send/receive helpers compare device response bytes against the bare numbers 21 and 6 for NAK and ACK. That is hard to read, and the magic numbers can drift from the protocol definitions used elsewhere. Each comparison should use the shared named NAK/ACK protocol values, and the behaviour and log messages should stay exactly as they are.

Two places test raw bytes against literals. One is the SendReceive(string, byte) path, which checks whether code differs from 21 and whether successByte equals 6. The other is a read routine that sorts a byte from Stream.ReadByte into NAK (21) or ACK (6). The comments and log text already call these bytes NAK and ACK, but a reader has to know the ASCII table to link 21 and 6 to those names. FormattedMessageConsumer probably already defines NAK and ACK as the protocol control bytes. I want to point at those definitions rather than add a second local copy of the same constants here, which could drift apart from them.

The value type matters for the comparisons. code and value are probably ints returned from ReadByte, so comparing them against byte or char constants has to widen cleanly. I still need to check that FormattedMessageConsumer.NAK and ACK have numeric types and equal 21 and 6. That check rules out any change in behaviour. The branch order, the end-of-stream handling, and the log messages all stay the same. A test should feed 21, 6, and some other byte through both paths and confirm they take the same branches and write the same logs as today.